When calculator-functions.json exists but cannot be parsed, the calculator tab opens with an empty function list, and that part still works as intended. The problem comes on the next save: the file is silently overwritten and any formulas it held are lost. The unreadable file should be kept aside so the user can recover those formulas.

Right now the load action wraps deserialization in a catch that swallows everything so a corrupt file doesn't crash the tab. That leaves the functions list empty. The next call to persist then writes that list over the file with File.WriteAllText. Whatever the user had in there, even if only slightly malformed, is gone. I don't want to refuse to save, and I don't want to try repairing the JSON. I'll remember that the load failed, and on the first write I'll copy the old file to the same path plus ".bozuk" before overwriting it.

I'll use a local flag, unreadable, set in the catch. Persist checks it along with File.Exists, since the file may have been removed in the meantime. It copies with overwrite true, so an older .bozuk from an earlier failure doesn't make File.Copy throw. Then it clears the flag, so later saves don't overwrite the backup with good data. Persist still creates the directory before copying.

A test should check three things. A corrupt file survives as .bozuk after one save. A second save leaves the backup as it was. A valid file produces no backup.